The photo scanner cannot carve JPEG or BMP pictures out of a raw disk image. These are the most common formats on cameras and old drives, so a recovery that misses them is close to useless. The scanner should find each JPEG and BMP that begins at a sector start. It should save each one byte for byte at its true length, not a guessed chunk, and report its width and height. For JPEGs it should also report the date taken from Exif, so saved files can be named by that date.

Each picture format implements `PhotoFormat`. `Matches` looks at the 32 bytes at a sector start, and `Measure` reads the file through a `SourceReader` and returns a `PhotoMeasure` holding length, extension, size, date and an open-end limit. `BmpFormat` only has a `Matches` that checks the signature and accepts the known DIB header sizes 12, 40, 52, 56, 108 and 124. Nothing measures a BMP, and there is no JPEG format at all. `JpegFormat` is listed first in `PhotoFormat.All`, so it has to exist and implement `Measure`.

For JPEG, I won't search for the first FF D9. An Exif block often carries an embedded thumbnail with its own end-of-image marker, and that would cut the file short. Instead I walk the marker segments. Every segment after SOI has a big-endian length that counts its own two bytes, so I record the position, optionally read into the body, then reset and skip `length - 2`. That way peeking into a segment never throws off the walk. Some markers carry no length: the restart markers D0–D7 and TEM (01). Any number of FF fill bytes may sit before a marker. A bare 00 or a second D8 means this is not one coherent JPEG, so I give up. D9 ends the file, and after it the reader's `Offset` is the length, with `OpenEndLimit` zero.

The hard part is after SOS (DA), where entropy-coded data follows. Inside it, FF is followed either by a stuffed 00 or by a restart marker. Any other byte after FF begins a real marker. I skip past each FF, check the next byte, and on a real marker step back two bytes so the segment loop reads it normally. This also covers progressive files, which have several scans with tables between them. If no end turns up, the reader's bound (`MaxLength`, 128 MiB by default) stops `SkipPast` and I return null rather than invent a length.

Dimensions come from SOF0–SOF15. That range also contains C4 (DHT), C8 (JPG) and CC (DAC), which are not frame headers and must be excluded. I require `length >= 7` before reading precision, height and width. The date comes from APP1 when it starts with "Exif\0\0". The TIFF offsets inside count from the TIFF header right after those six bytes. So I hand `TiffStructure.Parse` a reader callback based at that point and bounded by `length - 8`, and take its `Taken`. Whether the DateTimeOriginal → DateTime fallback lives in `TiffStructure` probably needs a check. I stop reading Exif blocks once one gives a date. A missing width or height at the end means null.

BMP is simpler. The file header's 32-bit little-endian size is the whole file's length. It must be at least 14 plus the DIB size, and `Start + length` must not pass `r.Limit`. The OS/2 12-byte header uses 16-bit width and height. The others use signed 32-bit values, and a negative height just means the rows are stored top-down, so I take its absolute value. Zero or negative width, or zero height, is rejected.

Tests should pin the following. Every picture in a synthetic image is found once, at its offset, with the exact file length, extension and size, and saves byte for byte. A JPEG from exiftool gets its date in the saved name. Progressive JPEGs, JPEGs with restart markers (ffmpeg with slices), and a JPEG that only has ModifyDate are all measured to their true end.